The trace settings dialog can be opened without a settings object, but pressing OK then throws, because the button handler writes into a settings object that does not exist. With no settings, OK should just close the dialog with an OK result, and nothing should crash.

When the constructor receives null settings, it still selects the Error trace level in cmbTraceLevel and then returns early. Its own comment notes that pressing OK then throws. BtnOkClick dereferences TraceSettings straight away to set EnableConsoleLog and the other fields, so with no settings object it fails with a null reference. The early return in the constructor already treats null settings as a supported case, so the handler is the one part that does not.

I'll put a guard at the top of BtnOkClick. If TraceSettings is null, it sets DialogResult to OK and returns, so the dialog closes normally and nothing gets written. I prefer this to refusing null in the constructor, because the constructor deliberately accepts it. I'll also reword the constructor comment to describe the new behaviour. A test should pin down that OK with null settings closes the dialog with DialogResult.OK and does not throw. Another should check that with a real settings object, the checkbox values still reach it.